In the menu-item navigation code, local variables have misleading or inconsistent names. Under the issues case, the issue found by Title is held in a PascalCase variable called Publication, which reads like a type and hides that it is an issue. Under the notifications case, the matched notification sits in a generic item. I want these renamed to say what they hold, in normal local-variable casing, so the navigation logic is easier to read. Behaviour must not change.

Right now, in the issues branch, the code reloads issues through main.LoadIssues, picks the first entry in main.Issues whose Title matches, and stores it in a variable named Publication. That object then sets SelectedIssue, and if it has ChildrenIssues it also sets SelectedParentIssue and ChildrenIssues and goes to IssueChildrenPage. Otherwise it goes to IssueDetailPage. The name is capitalised like a property or type, and it refers to a different concept than the collection it comes from. In the notifications branch, a bare item is assigned to SelectedNotification before IsSelectedNotification is set. I'll rename the first to issue and the second to notification. That matches the sibling view models that are getting the same kind of cleanup, such as ToggleFavorite, activityId and scheduleDay.

This is only a local rename, so I need to change every use within each branch: the null check, both SelectedIssue assignments, the ChildrenIssues null-and-count condition, and the parent/children assignments. C# case blocks inside one switch share scope, so I should make sure the new names don't clash with any other local in that switch. I'm deliberately leaving the redundant second SelectedIssue assignment in the else branch alone, to keep this purely cosmetic. No test should change its outcome. Existing navigation tests for the issue and notification menu types should still show the same pages and the same selected objects.